When every detail line or every extra charge is removed from a purchase order, the header's SubTotal and OtherTotal keep their old values and no longer match the order. They should drop to zero so the totals shown and saved reflect what the order actually contains.

The recalculation sums LineTotal across the PurchaseOrderDetail table with Compute. When that table has no rows, Compute returns DBNull, whose string form is empty, so the guarded block is skipped. Because the assignment to headerRow.SubTotal sits inside that block, SubTotal keeps whatever it held before. The local subTotal stays 0 in that case, so later code using the local value and code reading the header disagree. The ExtraCharge sum has the same gap: OtherTotal is only written when the sum is non-empty.

I'll move the SubTotal assignment outside the condition so it always takes the local subTotal, which is 0 when nothing is summed. For OtherTotal I'll add an explicit else that sets it to 0. The existing comment about SubTotal being left stale has to be updated to say it becomes 0. The Taxes refresh after this depends on SubTotal being set, so it still needs a look to see how it behaves once SubTotal is 0 instead of stale. A test should delete all detail rows and all extra charges from a populated order, recalculate, and assert that both totals are 0.